FrameFactoryImpl in the GLM100C message binding implements a frame factory interface under the wrong namespace. It sits under the message package rather than where the Java interface com.ixdalin.mtprotocol.MtFrameFactory lives. The binding should implement the interface at its correct namespace, so it is the one type other frame factories share.

FrameFactoryImpl currently declares global::Com.Ixdalin.Mtprotocol.Glm100C.Message.IMtFrameFactory as its interface. The registered JNI signatures for createFrame elsewhere refer to com/ixdalin/mtprotocol/MtMessage and MtFrame, and SingleDistFrameFactory already implements global::Com.Ixdalin.Mtprotocol.IMtFrameFactory. So the interface belongs in the Com.Ixdalin.Mtprotocol namespace, matching its Java package. The Glm100C.Message placement is probably a mapping mistake. It leaves the factory classes split across two unrelated interfaces, so managed callers can't treat them uniformly.

I'm pointing FrameFactoryImpl at Com.Ixdalin.Mtprotocol.IMtFrameFactory rather than keeping a duplicate interface around. The same correction is needed in SimpleResponseFactoryImpl and SyncFrameFactory. Their CreateFrame signatures and marshalling should use Com.Ixdalin.Mtprotocol.IMtFrame and IMtMessage, and IMtFrameConstants moves to Com.Ixdalin.Mtprotocol.Glm100C. FrameFactoryImpl's own CreateFrame members, if it has any, still need a look to confirm their types agree. A test should check that each factory is assignable to the single Com.Ixdalin.Mtprotocol.IMtFrameFactory and that createFrame still round-trips through JNI.